In the admin master page's code-behind, the loop that builds the left-hand menu from XML collects each group's items into a local list called `list1`. The name says nothing about what the list holds, which makes the menu-building code harder to read and maintain. Give it a name that says it holds the items of one menu group. Menu behaviour must stay exactly the same.

For each child of `menuNode`, the code makes a new list and fills it with one `LeftMenuItem` per child of `groupNode`. Each item is built from the Title, Url and IsChild attributes, plus the optional Display and HideChecked attributes. The list then goes into a new `LeftMenu`, together with the group's Title and the menu's ID, and that menu is added to `SourceList`. The only problem is the name `list1`. It reads like a placeholder and hides that the list is scoped to a single group. I'll rename it `groupItems`, which matches the `groupNode` and `itemNode` loop variables.

This is a pure rename within one block. The variable is declared inside the outer loop and used in only two places, the `Add` call and the `LeftMenu` constructor, so nothing else in the file or project needs to change. I'm deliberately leaving the long constructor expression and its attribute handling alone: reformatting it or pulling out helpers would widen the change beyond naming. A test isn't really needed. Building the project and checking that the left menu renders the same groups and items is enough.